Several internal members used when building annotation and form-field appearances have names that say nothing about what they do. The annotation's bounding rectangle is called `CloseConfig`. The method returning the rotation matrix is `ClearDatabase`. The font call that encodes text for a content-stream operand is `UnregisterDisk`. A colour space's PDF name is read through `EditBuilder`. The form widgets share the same problem. Anyone reading or changing the appearance code gets misled. These members should be renamed so each name states its purpose. Generated PDF output must stay exactly the same.

This annotation class overrides the base rectangle property. Its setter stores the value through the base property and then calls `BuildAppearance`. `BuildAppearance` returns early when that rectangle is empty. Otherwise it takes the width and height from it and replaces `NormalAppearance` with a fresh appearance. It stores the rotation matrix under `PdfNames.Matrix` in the stream dictionary. It writes each caption line, trimmed of trailing CR/LF, as an encoded operand followed by `Tj`. It also strokes a border and fills a background using the colour space's name and components. The logic is sound. The problem is that the member names describe none of this. `CloseConfig` is the annotation rectangle. `ClearDatabase` produces the rotation matrix. `UnregisterDisk` encodes a string for a text operand. `EditBuilder` is the colour space's PDF name.

The form widget classes hit the same members. The push-button and combo-box appearance builders read `CloseConfig` and call `ClearDatabase` and `UnregisterDisk`. They also call `HideDeployment` to draw the background, `FreeOptions` to draw the border and return its widths, and `ResolveImage` to build the DA string. The checkable widget exposes its checked state name as `CloseSymbol` and its current `AS` state as `CloseProcess`. The combo-box widget reaches its field through `UnregisterComponent`. All of these should get names that match their role.

I am doing a straight rename and nothing else. One option is to add well-named members that forward to the old ones. I am rejecting that because it doubles the internal surface and leaves the misleading names available for new code. Every member involved is internal, so no public API moves. The rectangle property here is an `internal override`, which means the base declaration and every override must be renamed together or the build breaks. The same holds for the rotation-matrix method, the font encoding method and the colour-space name property. Each needs its declaration and every caller updated in one step, including classes I am not editing by hand here. A project-wide search for each old name should come back empty afterwards.

No behaviour may change. Two spots need care. The rectangle setter must keep calling the base setter before `BuildAppearance`, so the appearance is built from the new value. The checkable widget's state setter must still skip writing when the value equals the current state, so neither `AS` nor `V` is touched in that case. The radio-group logic compares `V` against a widget's current state. Those comparisons have to read the renamed property with exactly the same semantics.

I am leaving alone other names that are also unclear, such as `PaneAttribute.DisableAction` and `DeployFunction`. What they mean is unclear enough that renaming them safely needs a separate look. Mixing that into this change would make it harder to review.

Tests should show that the output is byte-for-byte the same. I would generate an annotation with a caption, a border and a background colour, plus a push button, a combo box with a selection and a radio group. Their content streams and dictionaries should match output produced before the rename. Tests should also pin down four behaviours. Setting the rectangle rebuilds the appearance. An empty rectangle produces no appearance. A non-zero rotation writes a matrix into the appearance stream. Checking and unchecking radio widgets updates `AS` and `V` as before.